The SQL CE database wrapper relies on bare magic numbers for its settings. It sets the default init mode to 3 and tests the encryption mode through an int cast against 0. Readers cannot tell what these values mean, and they break silently if the enum values ever change. The code should express the same behavior with named enum members.

Right now the constructor fills in m_dbProps and hard-codes nInitMode = 3. The connection-string builder checks (int)EncryptionMode != 0 before adding "encryption mode = ". Both encode enum meaning as raw integers. The 3 is especially opaque. I'm assuming SqlCeDatabaseInitMode.ReadWrite has the value 3, which is probably why that literal was picked, but I still need to check the enum definition before relying on it. Otherwise the default quietly changes.

For the init mode, the field stays an int, so I'll keep the storage as it is and cast the named member with (int)SqlCeDatabaseInitMode.ReadWrite. I won't retype the property struct, because that would ripple outward. For encryption, comparing against SqlCeEncryptionMode.None is clearer than casting to int, provided None really is 0. A test should confirm that the default init mode is unchanged, and that the connection string leaves out the encryption clause when the mode is None and includes it otherwise.